The static fields in ShellApi use a double-underscore prefix (`__enabled`, `__instanceCounter`). Everywhere else the codebase uses a single underscore for private fields, for example `_instanceNumber` and `_scriptHandler`, and the side panel window-external class has its own `__instanceCounter`. The double prefix is out of line with the naming convention and makes the fields look special when they are not. Both classes should follow the single-underscore style, and their behaviour should not change at all.

Right now ShellApi keeps two static fields, `__enabled` and `__instanceCounter`. The constructor sets `__enabled` to true. It assigns `_instanceNumber` through `Interlocked.Increment(ref __instanceCounter)`. The `Enabled` property reads and writes `__enabled`, and the access check returns early when `__enabled` is true. Every other private field in the class uses a single underscore, so the double prefix is just inconsistent. SidePanelWindowExternal has the same issue with its own `__instanceCounter`, which it increments in its constructor. I'm renaming them to `_enabled` and `_instanceCounter` in both files.

This is a pure rename. Being static, `[ComVisible(false)]`, the Interlocked increment and the comment that each constructor resets the shared flag all stay exactly as they are. I'm also not touching the static-flag semantics the comments describe. That would be a separate change, and mixing it into a rename would hide it. The fields are private, so every reference lives in its own class: the constructor, the `Enabled` getter and setter, and the access check in ShellApi, plus the constructor in SidePanelWindowExternal. I still want to grep the project for any reflection or string lookup of the old names, because that kind of use wouldn't fail at compile time. No new tests are really needed. A successful build plus the existing tests should be enough: `Enabled` toggles the gate, and instance numbers stay distinct and increasing across constructions.